Every UI command dispatched through Commands currently looks up the scene's MenuTranslation, even though only "IAP_show" needs it. If no MenuTranslation exists under the scene root, unrelated commands fail with an index error. Commands other than "IAP_show" should run regardless, with no extra lookup.

Right now, after the interactable/active check on the mapped button, the dispatcher calls Scene.root.GetComponentsInChildren<MenuTranslation>(true)[0] for every command. Only then does it check whether the name is "IAP_show" and whether any of m_IAPShowButton, PauseMenu_iap or ResultMenu_iap is active in the hierarchy. So every command pays for a full hierarchy search. If the array comes back empty, the [0] throws for commands like "IAP_close" that have nothing to do with the translation object. The fix is to move the lookup inside an "IAP_show" branch so it runs only when needed. The visibility test stays the same: return unless at least one offer is active.

I'm keeping the [0] indexing for "IAP_show" itself. Whether that path should tolerate a missing MenuTranslation probably needs a separate look. A test should confirm two things. A non-IAP command still dispatches when no MenuTranslation is present. "IAP_show" still returns early when all three offers are inactive, and proceeds when any one of them is active.